The inventory item types now use capitalised names (Contact, Misc), but this inventory form still refers to the old lowercase ones, so it no longer builds. The form must keep working as before: picking contacts or miscellaneous items should still relabel the grid columns, fill the search box and open the right search.

The form picks its behaviour by comparing comboUpcType.Text with InventoryItemType.X.ToString(). For contacts it renames the Manu and Series column headers and fills comboSearchBox from InventoryContactType. For misc items it sets the Brand and FramName headers. When searching, the contact branch opens patPage_searchCont with loadUPC as the callback. The enum members contact and misc have been renamed, so these three references no longer compile. I'll point them at Contact and Misc and keep comparing against ToString(). That keeps the enum as the single source of the text, rather than hardcoding strings or switching to a case-insensitive compare.

Because ToString() now returns the capitalised name, the text in comboUpcType also has to be capitalised. If the combo is filled from Enum.GetNames, that happens by itself. If it holds literal strings, or is set from saved data, the branches would quietly stop matching, so I still need to check that. The same goes for any Enum.Parse of stored lowercase values elsewhere, since that parse is case-sensitive. Other code that uses the old member names has to follow too.

A test should select Contact and check the "Manufacturer" and "Series" headers and the contact search items. It should select Misc and check the "Brand" and "Name" headers. It should also confirm that searching with Contact selected reaches the contact search.